Replaying a recorded level solution breaks whenever the player bought shop items during the recording. The replay gets the recorded inputs, but the shop has no record of what was bought, so the level plays out wrong. A solution replay should reproduce those purchases and finish the level.

Right now loadFromFile reads each header in the level file. It skips every section whose name is not "gs", and for each "gs" section it builds a GameSnapshot for reproduceControls to play. Any record of shop purchases in the file is dropped. In replay the shop then has nothing to hand over, so the replay can drift from the recording. I want to read the "shop" entries as they come, one integer each, and pass them to addShopPurchase in file order, so the shop can give them back in the same order during replay. That function probably still needs writing or checking. Handling it inside the existing header loop keeps the purchases lined up with the snapshots and needs no second pass over the file.

One thing to check: after the "shop" branch the loop falls through to the `name != "gs"` check and continues, so a shop entry is never read as a snapshot. I also need to confirm that readInteger consumes exactly that entry's value, so the next readHeader starts at the right place. The doc comment should say purchases are loaded too. A test should load a level's solution file, start the replay, run frames until g.endingLevel, and then check that the game is not over and beatenLevels is 1.